The admin section does not hold up when the server's licence lacks the pass bureau module. A role should not be able to receive the "bureau" permission in that case, either when it is created or when its permissions are edited. The admin should see the message "Доступ к бюро пропусков не установлен. Отсутствует лицензия модуля на сервере BrivimexNET.", and the role should stay exactly as it was: a new role is not created, and an existing one keeps its current permissions. A setUserRole call with no parameters should return a plain runtime error. The parking territory should appear in the territory listings, both the new one and the old page.

The admin tests already cover the main flows. They cover the old and new admin pages, role creation and deletion, user role assignment, and adding and deleting territories for an organisation. They do not cover what happens when the server licence disables pass office requests, or a malformed setUserRole request. On territories, they only check that Data.Office shows up under "orgs" and that Data.WarehouseTerritory appears on the old page. So a territory like Data.ParkingTerritory could be missing from either listing and nothing would notice. I want those gaps covered and the behaviour behind them fixed where needed.

For the licence case I set Server.LicenseInfo to a valid lifetime licence with PassOfficeRequestsAvailable false. Then I try addRole with permissionCodes "bureau". The call must fail with status 500 and the exact bureau-licence message. The harder part is side effects. The role must not appear in the roles list afterwards, which means the check has to happen before the role is inserted, not after. I also cover setRolePermission. I create a role directly through db.AddRole and give it Permission.Latecomers, then ask for "present,bureau". The request must return 500, and roleGroupSettings must still be exactly "late". That means a refused request must not apply "present" partway and must not drop "late". I check the whole resulting set instead of only the status, because status alone would hide a half-applied update.

Cleanup matters because the block runs with a shared server. I reset Server.LicenseInfo to a fresh LicenseInfo and delete the temporary role before the existing teardown that restores Иванов's role and deletes adminRole. Otherwise later tests would run under the restricted licence. The role name carries a Guid so repeated runs do not collide with earlier data.

For setUserRole with no user and no id, I expect (500, "Runtime error"). That pins down the error path: a missing argument should end as a generic runtime error response. I put this check after the role deletion in the role test, where the browser is already authorised.

For territories, I load the territories section once into a JToken. I assert that Data.Office is under "orgs" and that Data.ParkingTerritory is under "terrs". On the old admin page I fetch the territory section once and assert that both Data.WarehouseTerritory and Data.ParkingTerritory are present. If the parking territory is missing today, that is probably a filtering issue in how territories are gathered, and I need to look there. Other test files are being extended alongside this one, for pass requests, latecomers and the API. Each of those should pin its own behaviour, not lean on this file.